Some methods in the output model are harder to read than they need to be. There are throwaway temporaries, a local named `of` that reads like a keyword, and redundant parentheses. The code should read plainly so that later changes are easier. Behaviour must stay exactly the same.

In the loop over `linesOrder`, the result of `isIgnored(...)` is stored in a bool `b` that is used only once, to return false when a line is not ignored. I can put the call straight into the condition. Further down, the count from `OutputField.getNbrOfValues(f, pDataSeries)` lands in a local called `of`. That name says nothing, and at a glance it looks like a keyword. I'll rename it `nbrOfValues`, which matches the method and the wording used elsewhere. The comparison with `max` and the `else` branch keep their logic.

This is a readability pass only. I'm not changing conditions, bounds or call arguments. In other files I'm doing the same kind of tidying: merging a declaration with its assignment, returning `pField.format(...)` directly, and dropping parentheses around `0` in the sum loop. A test should confirm that the ignore check and the largest-value count give the same results as before on existing inputs, including fields with zero values.